Transforming this 2D shape (it has a Position and a Diameter) gives the wrong diameter for anything but uniform scaling. The code stretches the vector (1,1), so rotations, shears and non-uniform scales shrink or misjudge the size. The diameter should scale by the true largest stretch of the transformation.

Right now the transform method moves Position with TransformPoint, then scales Diameter by the AbsMaxComponent of the transformed (1,1) vector. The comment already admits this is exact only for uniform scaling. A 45° rotation maps (1,1) onto an axis with component about 1.414, so the diameter grows when it should not. A map that collapses the (1,1) direction is also underestimated. The quantity that bounds how far any direction stretches is the largest singular value of the linear part. I can read that linear part off by transforming the basis vectors (1,0) and (0,1), since TransformVector probably ignores translation. For a 2×2 matrix, σ_max² = (S + sqrt(S² − 4·det²)) / 2, where S is the sum of squared entries. This is closed form, so there is no need for an SVD routine or an iterative method.

Edge cases: rounding can push S² − 4det² slightly negative, so I clamp it to zero before the square root. A singular or degenerate matrix still gives a finite result, and a zero matrix gives zero. Tests should pin down these cases. Pure rotation must leave Diameter unchanged. A uniform scale k must multiply it by |k|. A scale like (2, 0.5) must multiply it by 2. A reflection must keep the diameter positive. A translation-only transformation must leave it unchanged.